Across the batch-editing templates, code still casts CscXDocInfo to ICscXDocInfo, or routes casts through object, just to reach GetRootFolder, ExtractionClass or the Project event types. These casts are noise now. Members should be called directly and casts kept to the single conversion that is needed.

In this template the copy-document path gets the root folder through ((ICscXDocInfo)xDocInfo).GetRootFolder(). It then runs RaiseEventBeforeCopyDocument inside ExecuteWithFolderAccessDenied. The only reason for the ICscXDocInfo alias is that cast. The sibling templates repeat the pattern for GetRootFolder and ExtractionClass. Some also double-cast through object to Cascade.Project.CscXDocInfo and Cascade.Project.CscXFolder. I take it GetRootFolder is now reachable on CscXDocInfo itself, and a direct conversion to the Project types now compiles. I have to confirm both in the XDoc types before I rely on them.

So I call xDocInfo.GetRootFolder() directly and drop the ICscXDocInfo alias here. In the other templates I make the same edit and turn the object double-casts into single casts. Behaviour should be unchanged: the same root folder, the same access-denied wrapping and the same cancel handling. The compiler is the main check. A test that cancels copy-document from the before-event and confirms nothing is copied should still pass.